Throughout the storm sewer analysis wizard and support code, the storm event group support manager is looked up with the bare number 105. Other support managers are fetched the same way with bare numbers like 14 and 15. Nothing at the call sites says what these numbers mean, so the code is hard to read and easy to get wrong. The lookups should name the element type they mean while behaving exactly as they do now.

In this file, three methods fetch the storm event group manager by calling SupportElementManager(105) on the domain data set. Each then reads the "StormEventGroupType" field and casts its value for stormEventGroupID to StormEventGroupTypeEnum. The first method uses the result to work out isMixed and a minute count. The second compares it against StormEventGroupTypeEnum.AEP. The literal 105 means nothing at the call site. The same literal is repeated in many other files, including a comment that calls it "the fixed id 105".

I want each call site to name its type through the SupportElementType enum, cast to int, since SupportElementManager takes an int. I am keeping that int overload rather than adding an enum-typed overload, because then the signature does not change for other callers. The cast produces the same integer value, so lookups behave exactly as before, provided SupportElementType.StormEventGroup really equals 105. I need to check that value. I also need to check that ExtremeFlowSetupElementManager equals 14 and PatternSetupElementManager equals 15, for the results code that uses those numbers. A wrong value would quietly return the wrong manager.

Every occurrence should change at once, across the wizard, support analysis, StormEvents and results code, so that no bare 105 is left. A search for SupportElementManager followed by an opening parenthesis, optional spaces and a digit will catch any I miss. The StormEvents comment mentioning the fixed id 105 probably needs updating too. A small test should assert the integer values of those enum members. Existing wizard tests that read StormEventGroupType should pass unchanged.